When the startup step that runs the Log.sql script against the Jet database throws, the OleDb connection it opened never gets closed. It stays open and can keep the database file locked. The connection should always be closed, whether the script succeeds or fails.

Today the code builds an OleDbConnection from the JET string and opens it. It then reads Log.sql from the Datos folder under AppContext.BaseDirectory, runs it with ExecuteNonQuery, and closes the connection. If File.ReadAllText or ExecuteNonQuery throws, for example because the file is missing or the SQL is bad, Close is skipped and the connection leaks. With Jet that probably means a lingering lock on the file. That matters because the code right after this creates a CnJet.ConexionDatos against the same JET string.

I'll keep the explicit Close and wrap the read-and-execute in try/finally so Close always runs. A using block would be more idiomatic, but it would also dispose the connection. The fix only needs a guaranteed close, so try/finally keeps the change small. Open stays outside the try: if it fails, there is nothing to close. The OleDbCommand is still never disposed, which I'm leaving alone. The exception still propagates. A test should force a failing script and check that the database can be opened again afterward.